Once signed in and inside a room, the desktop build offers no way out. Nothing leaves the meeting room properly: captions, the voice room and the lobby state are not brought down together. There is also no way back to the sign-in screen to pick another space. Walking through a portal or door into another room does nothing either. The user is stuck in the first room they entered. A user should be able to quit the room and get the login screen back, and should be able to step through a portal into its room the same way signing in enters one.

Today the login menu controller signs the user in, fills in the business account, joins the room from the session's CurrentFileRoomData, moves the state to InMeeting and closes itself. After that it does nothing. CreateMenuModel is empty and the controller subscribes to nothing. The app state machine and the portal event have nobody on this side to answer them. So the only path into a room is the sign-in path, and there is no path out.

I want one place that knows how to leave a room. It should be a static LeaveRoom taking a LeaveRoomCauseEvent.LeaveRoomCause. It raises the cause event so telemetry and captions hear why the room is left, then calls VRMeetingMultiplayerManager.instance.LeaveRoom, then moves to States.SceneLobby. Making it static lets the viewer's control bar quit button call it with LeaveButton without holding a reference to the login menu. The telemetry test can then drive the real Quit click instead of firing the two events by hand. I considered putting this in the control bar itself. But the portal path needs the same sequence, and the login menu is the piece that already owns entering, so leaving belongs beside it.

The controller has to keep listening after it closes, because it is closed for the whole time the user is in a room. OnEnable/OnDisable would therefore miss everything. I subscribe in Awake and unsubscribe in OnDestroy, calling the base methods. It listens for two things. AltatroUseSuperAppPortalTransitToOtherRoomEvent leaves the room with cause Portal. It then replaces CurrentFileRoomData with the portal's RoomId, RoomToken and sceneKey as customScene. It resets CurrentMeetingRoomData and runs RetrieveOrgMeetings, so the portal's room goes through the same business-account steps as a sign-in and ends in joining the room and closing. StateToChangeEvent to SPACE_CHOOSING reopens the screen. The comparison is on the int stateToTransit cast from States, so I compare against (int)States.SPACE_CHOOSING.

Edge cases. Leaving moves to SceneLobby, not SPACE_CHOOSING, so the screen only comes back once something later moves the state to SPACE_CHOOSING. That transition is probably driven by the session state machine, and I still need to check that it happens after SceneLobby. A portal leave also passes through SceneLobby, and the host's room-scene unloading now listens for state changes. I need to make sure the portal's re-entry is not undone by that unload, and that Close after RetrieveOrgMeetings behaves on an already closed menu. The fresh MeetingRoomData drops the previous room's meeting data so it does not leak into the new room.

Other pieces change alongside this. The control bar gains Quit and profile buttons and the transcription mark. The host script records root objects before the room so it can unload the room scene on leaving. The telemetry test drops its hand-fired events. Tests should pin down three things. Clicking Quit yields a leave_room telemetry post with leaveCause leave_button. A portal event leaves with cause Portal and joins the portal's RoomId. Reaching SPACE_CHOOSING opens the login screen again.